The visual drill-down in this add-in never highlights anything. The add-in reports no graphical-highlight worksheet function, so cells on a sheet cannot ask whether they are among the drilled cells for their file and sheet. Drilled cells should be able to format themselves as highlighted, and no other cell should.

Today the add-in's provider returns null for IsGraphicalHighlightFunction, with a comment saying no graphical-highlight or format function is registered. The highlight service interface already lets callers clear highlights and add drilled cells for a file and sheet. It has no way to ask whether one address is in that set, so a format condition has nothing to evaluate. I am adding IsForGraphicalHighlight(file, sheet, address) to the interface. In the functions class I am registering a hidden Excel function, DR.ISGRAPHICALHIGHLIGHT, next to the other name constants. It forwards to CustomFunctions.GraphicHighlight and returns a bool. I make it hidden because users should not call it; only the generated name does. The provider then returns that constant. GetFormatFunction stays null, and its comment narrows to cover only the format function.

The class that implements the interface also needs the new member. I still need to check how it matches addresses, probably in the $C$2 form that CELL("address") returns. The test should drill down from a DR.GET cell and check that the dr_graphical_drilldown name refers to the new function. It should then check that the function gives TRUE for $C$2 and FALSE for $B$2.